When the plugin's cheque settings (ChequeInfo) are missing, printing a bill crashes in the Invoicebox plugin. This happens when it fails to build the QR description line and when it fails to build the failed-connection message. The bill should still print. If an invoice was made, the QR link should still appear. If the connection is down, the footer should still print and no extra order error should be reported.

Right now the bill-printing code reads ChequeInfo.DataInvoicebox.Settings directly in two places. One is the QrDescription text of the ChequeLine placed after the QR code. The other is the FailedMessage passed to MakeDescription in the branch that calls GetStatusInvoice when the server cannot be reached. When the settings check at startup has failed, ChequeInfo is null, so both reads throw and the whole bill fails. I'll use null-conditional access in both places. For the QR text I'll fall back to string.Empty, because ChequeLine.Text should probably not be null. For the description I'll pass the possibly-null message to MakeDescription, which I still need to check handles null. I'm choosing this over an early exit when ChequeInfo is null because the wanted outcome is that the QR link and footer still print. Only the text that comes from settings should be dropped. While I'm in that file, I'll also keep the OrderChanged subscription in the subscriptions list so it gets disposed with the others.

The tests should temporarily set InvoiceboxPlugin.ChequeInfo to null and restore it in a finally block, so other tests are not affected. In the happy-path test, a new order's bill should still have a qrcode element in AfterFooter. In the connection-error test, AfterFooter should still print. The last status report's TriggerNote should stay "apiConnectionError", which pins that no new order error is reported.